The language selection screen still writes and reads its language settings through `SavedataManager` directly. The rest of the project is moving to reach shared services through one `Toolbox` access point, and this screen is one of the places that has not been switched over. It should store and read the same keys through that access point, with the same values and order as now. Once it does, every caller goes through one place, and the old direct path can be removed or swapped out without breaking this screen.

Today `SwitchLanguage` calls static methods on `SavedataManager` in two places. When the chosen language matches the current one and no confirmation is forced, it sets "LANG_FIRST_SET" to "1" and runs the callback. In the confirm dialog's button delegate it writes "LANG_SETTING", the font type from `Global.GetFontLangType`, and "LANG_SOUND_SETTING". It reads the text and sound keys back with a Jpn default and hands them to `CustomPreference`, then sets "LANG_FIRST_SET". The only thing I need to change is the receiver, so every one of these calls goes through `Toolbox.SavedataManager`.

I am leaving the keys, default values and call order alone. The comment explains that the text language is read back from save data on purpose, so the preference gets the stored value and not the field. That read-back has to keep going through the same instance that was just written, and it does once both the write and the read use the accessor. I could cache `Toolbox.SavedataManager` in a local variable, but I'm not doing that. The rest of the class uses direct calls, and a cached reference could go stale if the toolbox replaces the instance. I still need to check that `Toolbox.SavedataManager` exposes `SetString` and `GetString(key, default)` with the same signatures.

Other callers elsewhere in the project probably need the same switch, and I should search for any remaining direct uses. For a test, I'd swap in a fake save-data manager through the toolbox. Choosing a different language and confirming should record "LANG_SETTING", "LANG_FONT", "LANG_SOUND_SETTING" and "LANG_FIRST_SET" on that fake. Choosing the same language without forcing the dialog should set only "LANG_FIRST_SET".